Delays, limits and thresholds are hard-coded as bare numbers across the driver: 100 ms settle waits, 500 ms polling waits, the ±5 V range, the 32 and 1048576 sample bounds and the cycle limits. These should live in one named place so they are readable and consistent, and a tuning change touches one spot.

In this file, the profile-loading path writes the ProfileID register, waits 100 ms with Sdp.WaitMs, and reads the value back to confirm it. A second 100 ms wait comes after the load step, before the WaveformDictionary lookup on ProfileType. The same 100 ms settle delay appears after SPI writes and FPGA resets elsewhere in the driver. The polling loops use 500 ms. The waveform setters repeat the voltage, sample and cycle bounds inline. Nothing ties these copies together, so changing one can quietly leave the others out of step.

I'm routing every one of them through a shared Constants class. Here that means MinorDelay for both waits. The polling loops get PollingDelay, and the setters get MaximumVoltageValue, MinimumSamples, MaximumCycles and the matching names. I'm not adding a per-call parameter, because the values are global timing and range facts, not per-call choices. Behaviour must stay identical: MinorDelay must equal 100 and PollingDelay 500. The boundary comparisons keep their exact operators, for example the strict upper bound on common-mode voltage and the strict cycle limit. A test should pin those constant values and the edge cases of each setter.